The rule for when the current participant's button is unavailable in the participant selection screen is written out twice. It is once in the code that disables buttons when the panel is populated and once in the click handler. If one copy changes and the other does not, a button could look disabled but still respond, or the reverse. The rule should live in one place so both always agree.

Right now the same condition appears in two places. When the buttons are laid out, the current participant's button is disabled if the name matches GameManager.SharedGameManager.currentParticipantName and participantButtonPanelControllers.Length minus the jailed count is greater than 1. The click handler returns early on exactly the same test, using GetJailedParticipants().Count. The explanatory comment about 5 buttons and 3 jailed only sits beside the first copy. Nothing is broken today, but the two copies can drift apart.

I'm pulling the condition into a small private method that takes the participant name and the jailed count. I pass the count in rather than calling GetJailedParticipants() inside the method, because the layout code already has jailedParticipantNames in hand and the click path fetches its own. The comment moves onto the method as a summary. The strict "> 1" comparison stays, so when only one participant is free, that participant's button stays enabled. A test should cover both cases at the boundary: free count 2 must disable the button and block the click, and free count 1 must leave it enabled and let the click through. It should also check that both paths give the same result for the same state.